A face paired with its transform can't be queried in model coordinates. Callers want to test how a model line meets the face, get the model points where a line crosses it, and get a model point on the face. Without that, every caller converts between instance and model space by hand and must also handle a missing transform.

Today `FaceAndTransfom` only carries `Face` and `T`. The face's geometry is in its own coordinates, and `T` places it in the model. New host code needs to ask model-space questions of these faces: `GetFaceOnLine` in `ElementHostBase` needs to know whether a line lies on a face. So the class should answer them itself rather than leave each caller to juggle transforms. `T` may be null, so I treat that as the identity through one private `ToModel` property.

For line queries I move the line into face space with the inverse transform and call `Face.Intersect`. This is simpler and more exact than transforming the face. Any points found are mapped back with `ToModel.OfPoint`. Points are collected only when the result is `Overlap`. A line lying in the face (`Subset`) or missing it gives an empty list, while `Intersect` still reports `Subset` for the on-face check. For the origin, a planar face uses `PlanarFace.Origin`. Other faces are evaluated at the minimum of their UV bounding box, which is some point on the face rather than a centre.

Tests should cover a translated face crossed by a model line, giving the expected model point. They should also cover the same case with a null `T`, a line that misses (empty list), and a line lying in the face (`Subset`).